The class group model carries no in-lesson state. The scoring tool has nowhere to keep a group's flower score or the image it shows. The group pick tool cannot highlight groups while it cycles or mark the group it picks. Groups need to hold this live state so those tools work and the UI updates.

Right now the group model, which implements IGroupClass and exposes its Students, only describes the class roster. The lesson tools need per-group runtime state. The scoring tool needs a flower count and an image to render. The group pick tool needs a flag for the group lit while the selection runs and a flag for the group it finally picks. The student model is getting a similar in-lesson section (IsActived, IsSelected and the subjective answers), so groups should follow suit.

The image and the two pick flags drive bindings, so they get backing fields and raise RaisePropertyChanged with their own names. Unlike the student setters, they raise even when the value does not change. FlowerCount is a plain auto-property for now. I assume the scoring code refreshes FlowerImage when the count changes, and I should check that. I also need to check whether these new members would end up in the group's JSON, as the student's in-lesson state is excluded. A test should confirm that setting each flag raises exactly its own property name.